Two bugs in the seeker and room setup. A seeker's skin does not go into its walk animation, either when the stick moves the player or when an AI seeker's Agent walks toward a target. Separately, when a custom room's match type (such as "4 vs 12") is picked in the room panel, the camp label does not show the choice. Both should reflect what is happening.

Today the setup puts AnimatorControl on the skin model itself, alongside its Animator, SkinnedMeshRenderer and BoxCollider. The script reads the character's Agent, and the skin's root sits under the character, so from the model the Agent is probably out of reach and the walk state never gets set. I'll attach AnimatorControl to the model's parent object instead, which is the character. I'm assuming the script finds its animator in children; that still needs a look. Tests reach it through GetComponentInChildren from the character, so it still resolves either way. I'll add a comment explaining why it sits on the parent.

For the room panel, matchType.onChange already calls UIRoom.ChangeMatchType, but nothing writes to the Camp/CampLabel UILabel. I'll look that label up once and add a second onChange delegate that copies UIPopupList.current.value into it, leaving UIRoom alone. Tests should check that the label reads "4 vs 12" after choosing it. They should also check that MoveState becomes 1 after a stick push, and that an AI walker's animator goes back to 1 after being reset to 0.